The clients phone list report ignores the clients it is given. It always prints every client active on the report day instead. Its "Enrolled" line also uses today's date rather than the report day. It should list exactly the clients passed in, with enrollment shown as of the report day.

The ClientsPhoneList constructor takes a Client.List_t and a day, but it throws the list away. It overwrites clients_ with Client.ActiveClients(dt_). Any caller that filters the clients first, for example by doctor, still gets the full active roster printed. The same pattern sits in ClientsDiagnosisList, so I'm fixing both the same way. I'm also making the doctor report's ActiveClients call use the report day. The enroll line calls EnrollDate(DateTime.Now.Date, true), so a report for a past day can show an enrollment date that doesn't match that day.

I'll append the given clients into the existing clients_ with AddRange rather than assigning the reference. That keeps the report's own list separate from the caller's list. The enroll date will come from dt_. A test should build the report from a hand-picked subset and check that only those names appear. The diagnosis-list test does exactly this.